The angle-between-vectors helper in DrawingLibrary stores each step of its law-of-cosines calculation in variables named LawOfCosines through LawOfCosines4. The names say nothing about what each value holds, so the method is hard to read and check. Each intermediate value should be named for what it means, and the result must stay exactly the same.

The method takes this vector's squared magnitude and magnitude and the other vector's, then forms 2·|a|·|b| and stores it as LawOfCosines. It builds the squared third side of the triangle from the input AngleRadians and stores that as LawOfCosines2. It recovers the clamped cosine from those two values as LawOfCosines3, applies Acos to get LawOfCosines4, and converts the result to degrees. Every step is correct, but the names tell a reader nothing. I plan to rename them TwiceMagnitudeProduct, ThirdSideSquared, Cosine and AngleBetweenRadians. The same kind of cleanup is being done in the MathLibrary counterpart, which uses twiceLengthProduct, thirdSideSquared and cosine, so the two files will match.

This is a rename only. The arithmetic, the order of operations and the clamp to [-1, 1] before Acos all stay the same, so floating-point results should not change. I keep AngleDegrees and the return as they are. A test should pin down the output for a few fixed inputs, for example perpendicular vectors with a 90° input, and should check that nearly parallel vectors still clamp and do not return NaN.